When the country or TV format is picked on the advanced video tuner tab, the choice is applied to the device but is not kept for the settings file. The saved settings should reflect what the user picked on that tab, and likewise on the scan page.

Today comboBoxAdvancedVideoCountry_SelectedIndexChanged reads the tuner mode and refills the video standard list. The TV format handler calls SetIAMAnalogVideoDecoderTVFormat. Neither of them refreshes the stored settings, so whatever goes into the settings file probably still holds the earlier country and format. The scan page gets a direct assignment to m_strHAVACountry and m_strHAVAVideoStandard in its own handlers. On the tuner tab I would rather call UpdateAdvanceVideoSettings. It is probably the routine that copies this tab's controls into the stored fields, so the tab keeps a single path for its values and the assignments are not duplicated. I still need to confirm that it reads the country and format combo boxes and has no side effects when it runs mid-selection.

In the country handler, the call goes after FillVideoStandard, so the refilled format list is what gets captured. In the format handler, it goes after the set attempt. The call runs even when the set reports an error, so the stored value follows the combo box. A test should select a country and a format on the tuner tab and check that m_strHAVACountry and m_strHAVAVideoStandard read, for example, "France NTSC_M_J". It should also check the scan page's Germany/PAL_B path.